Tests can only check what gets written to the log file by running the whole program through its main entry point. Upcoming tests of individual routines, such as spiral-type parsing that logs unknown names, need to check the log text one call produces without calling main.

Right now `Run` notes the size of `icm.Log.FileName` before anything runs, treating a missing file as length zero. It then calls `Module1.main(args)` while console output is redirected, and returns the part of the log file past that starting offset. The log capture is tied to calling main, so a test of a single function such as `ToSpiralType` or `SpiralTypeName` cannot reuse it.

I'll move the offset bookkeeping into a separate internal static helper. It takes an `Action`, runs it, and returns only the log text written during that action. `Run` then wraps its main call in this helper, capturing the result through a closure, and keeps the console redirection and the restore in `finally` as they are now. Keeping the helper internal and static on `MainTests` lets other test classes call it. A test should pin down that only text logged during the action is returned, for example that an unknown spiral name yields the "Unknown type of spiral(...)" message.